Two value converters in CalUI that drive grid row and column sizes return the wrong kinds of values. A numeric parameter comes back as a bare double, a hidden row comes back as the integer 0, and the default is a DataGrid length. WPF's binding to row/column sizes expects a GridLength, so these values fail to size or hide rows. Every path should return a GridLength.

Both converters parse the parameter with Double.TryParse. On success they return the raw double. The disabled check in the second converter returns the integer 0. The first converter's default and its catch block both return DataGridLength.Auto. Only the branch that passes through a parameter that is already a GridLength returns the right type. A boxed double, an int or a DataGridLength bound to a RowDefinition.Height or ColumnDefinition.Width probably fails the conversion at the binding, so the size silently falls back and a disabled row does not collapse. I wrap the parsed double and the zero in new GridLength, which gives pixel lengths. I replace DataGridLength.Auto with GridLength.Auto. I also fix the comment that still says "40" gives 40.0.

The second converter keeps returning UnsetValue when the parameter neither parses nor is a GridLength. I leave that as it is here. Negative numbers and NaN need care, because the GridLength constructor rejects negative values and NaN. The surrounding try/catch in the first converter turns that into Auto, but I still need to check whether the second converter has the same guard. Tests should assert that the result is a GridLength for "40" (a pixel length of 40), for the disabled case (a pixel length of 0), and for the default and exception paths (Auto).